The express-tracking lookups (the poll query, the detail query and the courier auto-detection) call kuaidi100 at hosts that are hard-coded in the code. Pointing them at a different endpoint, such as a proxy, a mirror or an HTTPS address, means rebuilding the application. The base addresses should be read from the application's configuration, so a deployment can change them without a code change.

In this manager the poll request builds a fixed query URL. GetKaiDiDetailInfo and the auto-detection routine each format their query strings onto a literal host, and the polling service and the public site use two different hosts. Today that means a rebuild whenever either address has to change. The same pattern of literal hosts repeats in the other web clients: cell-ID lookup, QQ and Sogou geocoding, SMS and the rest, so the fix should follow one shared convention. I'll give each base address its own entry in My.Settings, holding scheme and host with no trailing slash. Each call site keeps its path and query template and adds the base in front of it. I'm keeping two keys, appKuaiDiPollAddr and appKuaiDiAddr, because the poll endpoint and the query/autonumber endpoints live on different hosts. Folding them into one key would lose that. The settings entries and their defaults still have to be added to the settings designer and app.config, probably set to the current hosts so behaviour stays the same.

There are some edge cases. If a configured value ends with a slash, the URL gets a double slash. If a value is missing or empty, the result is a relative URL, which will throw inside the existing Try blocks. A test should check that, with the default settings, the URLs built for query.do, query and autonumber/auto match today's strings, and that changing a setting changes the host while the query parameters stay intact.